The drawing form forwards mouse and keyboard input to the document through eight separate handler overrides, which call into the document's interaction layer no matter whether it has been set up yet. The forwarding should take effect only once the document's interaction layer has been initialized, and it should sit next to that initialization so it is easy to see when input starts reaching the document. Behaviour must not change otherwise. A mouse press still focuses the form, every mouse and key event still reaches the document with the same converted arguments, and the document still sees input before the form's own handlers.

Right now the form overrides OnMouseDown, OnMouseUp, OnMouseMove, OnMouseWheel, OnMouseDoubleClick, OnMouseEnter, OnMouseLeave and OnKeyDown. Each one calls the matching DrawArea_ method on document.DocInter and then calls the base method. Mouse arguments go through ToMouseEventArgs, enter and leave pass their EventArgs as they are, and key down wraps e.KeyValue in an sdKeyEventArgs. OnMouseDown also calls Focus() first. Because they are overrides, they run from the moment the control exists, including before the startup code sets document.DocInter.Handle, calls InitializationFormApp and sets isStarted. Any input that arrives in that window probably goes to an interaction layer that is not ready.

My plan is to drop the overrides and subscribe lambdas to the form's own MouseDown, MouseUp, MouseMove, MouseWheel, MouseDoubleClick, MouseEnter, MouseLeave and KeyDown events. I attach them right after isStarted is set and before the form becomes visible. Then the base On* methods raise these events as usual, and forwarding begins exactly when the document is ready. I could instead keep the overrides and add an isStarted check to each one. That scatters eight guards across the file and leaves the start of forwarding implicit, so I prefer to tie the subscriptions to startup itself. Each lambda keeps the same argument conversion and the same Focus() call on mouse down.

Ordering needs care. With the overrides, the document always ran before base.OnX raised the events. With subscriptions, the document runs before other handlers only if it subscribes first. So I still need to check whether any designer code or other code attaches handlers to these events earlier, for example in the constructor. A second risk is that the startup method runs more than once. Each run would attach another set of handlers and forward every event twice, so I need to confirm that the startup path runs only once. Also, any subclass that overrides these On* methods without calling base would now stop forwarding, and that is worth checking.

A test should pin down four things. Events raised before startup do not reach document.DocInter. After startup, each mouse and key event reaches the matching DrawArea_ method exactly once, with the converted button, clicks, position, delta and key value. A mouse press gives the form focus. The document is called before any handler that is attached later.